The remoting wrapper setters for properties such as Ptr and Next accept only the one concrete R* wrapper class. Any other wrapper of the same interface throws InvalidCastException on assignment. They should accept any wrapper that exposes its underlying implementation, so different wrappers can be linked together.

Today the Ptr setter casts the incoming IBitmap to Remoting.RBitmap, and the Next setter casts the incoming IBMMBitmapList to Remoting.RBMMBitmapList, before reading .Implementation. A null value passes through as null. Any other object that implements the interface fails the hard cast, even if it wraps a real native object. The only thing the setter needs is the Implementation property, so tying it to one concrete class is stricter than necessary. I plan to cast to IImplementable instead. I expect the R* wrappers already implement it, but I need to confirm that. The same pattern appears across many generated remoting setters (filters, storage, bindings, values, points, quats and others), so those need the same change. Their doc comments saying "only an RX or null" become stale and should be updated.

Casting to IImplementable still throws for an object that is not implementable. I keep that behaviour, and I keep the cast of Implementation to the target interface, so an implementation of the wrong kind still fails. A test should assign null and check the result is null. It should assign a non-R* IImplementable and check that the underlying Impl receives its Implementation. It should also confirm that a plain, non-implementable object still fails the cast.